The "Hilfreich" (helpful) answer on this feedback/contact view can only be Ja or Nein. When the user has given no answer, it silently reads as one of those two values. It should be able to express "unknown" so an unanswered question is not mistaken for a real answer.

Today `Hilfreich` is an `eJaNein`. The setter logic only assigns it when the incoming string is exactly "Ja" or "Nein". Any other value, including empty or missing, leaves the property at whatever it held, probably the enum default. So "not answered" is indistinguishable from a genuine answer. I want the property typed as the three-state `eJaNeinUnbekannt`, with Ja and Nein mapped as before. That gives the untouched state a real meaning. I prefer reusing an existing tri-state enum over making the property nullable. That keeps bindings and serialization consistent with other Ja/Nein/Unbekannt fields. I still need to check that the enum's default member is the unknown one, or set it explicitly.

Other code that reads `Hilfreich` has to change with it. That means XAML bindings or converters, radio-button selections, and whatever persists or sends this value. Those places probably compare against `eJaNein` members and need updating. A test should pin down three cases: "Ja" gives Ja, "Nein" gives Nein, and any other input, such as an empty string, leaves the value as unknown. It should also check that the "Hilfreich" property-changed notification still fires.